When a mouse-analog main button is combined with a shift button on a left or right stick direction, the gyro tilt shift sensitivity can wrongly take effect. It happens whenever the shift tilt group has a non-default gyro sensitivity, even though the shift button is not a tilt direction. The stick's own sensitivity curve and deflection get overwritten. Each shift button should only pick up the sensitivity of its own directional group, so stick shortcuts behave as configured.

In the macro compiler, when the main button's mapped key bytes are mouse-analog, a chain of independent if blocks picks the sensitivity. The left stick, right stick and virtual branches each first check curShiftButton.GamepadButton for a matching direction. Each then copies its group's Sensitivity into resSensFinal and resets divideDeflection. The gyro tilt branch checks only that ShiftXBBindingCollections[modeIndex].GyroTiltDirectionalGroup.Sensitivity is non-null and not IsGyroDefault(). Because it runs last and has no guard on the shift button, a configured tilt curve silently replaces whatever a stick branch set. The old comment even says "the last branch that matches wins". That was never the intent: the shift button belongs to exactly one group.

The smallest correct fix is to add curShiftButton.GamepadButton.IsAnyGyroTiltDirection() to the tilt condition. That mirrors the other branches. I prefer this to restructuring into else-if chains because the guards are mutually exclusive once every branch tests its own direction. That assumes IsLeftStickDirection, the right-stick test and IsAnyGyroTiltDirection don't overlap, which is probably true but worth a check. Then ordering no longer matters. I'll update both comments to describe this: only the shift button's own group matches. Tests should pin down three cases. A left-stick shift with a non-default tilt group keeps the left stick sensitivity. A tilt-direction shift still gets resSensGyroTilt. A tilt shift with a gyro-default group falls through unchanged.